Reading the guaranteed-increase amounts and product attributes of a rider in the suffix logic needs a detour through an `as` conversion to the Leben elementary-product type, even though the rider's own type should already expose these members. The same detours appear across the print, application and pre-inquiry code. This clutters the code and can turn a type mismatch into a null dereference at runtime instead of a compile error. The suffix results ("Rd", "R", Kapital handling) must stay exactly as they are.

At the moment, `_zvs` is converted with `as DM.Bipro.Leben.BT_Elementarprodukt` before `VersicherungssummeOderLeistung` or `Produktattribut` is read. This happens in three places: in the loop over `vbListe`, where an entry with a non-empty `GarantierteErhoehung` and a matching `ObjektID` returns "Rd"; in the unrestricted fallback that does the same check without the ID match; and in the Kapital condition, where `ZuKonKapital_35` is checked. If `_zvs` were ever not that type, `as` would yield null and the member access would throw, so the conversion adds no safety. It only hides what the compiler could check.

The fix is to read both members directly from `_zvs`. This works only if its declared type already carries them, which the matching cleanups elsewhere suggest is now the case, probably through the type hierarchy. I still want to confirm that the members reached without the conversion are the same ones, not a hidden member with the same name on a different level. If they were different, behaviour would change quietly. I leave `(_zvs as BT_ArbeitskraftAbsicherung).Art` alone for now, probably because `Art` belongs to that subtype. Whether that conversion can also go needs a separate look.

Tests should confirm the outcomes do not change. A rider with a guaranteed increase on a referenced object returns "Rd". The same holds in the fallback without `vbListe`. A rider without any guaranteed increase that is not caught by the check before the final else returns "R". A rider marked `ZuKonKapital_35` still enters the Kapital branch, where only DreadDisease gets a suffix and any other Auspraegung gives an empty result.